The Android main activity and its file-chooser code produce compiler warnings and read poorly. Several locals are assigned and never read: the launch intent's action and data string, an application context in the fingerprint capture path and another in the chooser setup, and the package name in the chooser setup. The photo result path also writes the same URI into an array twice. A redundant cast to Activity sits on the chooser launch as well. I want this dead code cleaned out with no change to behavior, so real warnings stand out and the code is easier to follow.

Right now OnCreate pulls Intent, its Action and its DataString into locals and never reads them. The fingerprint capture method fetches Android.App.Application.Context into a local it doesn't use. The chooser method fetches both a context and mActivity.Application.ApplicationInfo.PackageName and ignores both. In the result handler, when resultCode is Result.Ok, dataUris is built as a one-element array holding imageUri, and the next line sets dataUris[0] to imageUri again, which does nothing. The chooser is started through ((Activity)MainActivity.Instance).StartActivityForResult, which suggests Instance is probably already typed as MainActivity, so the cast adds nothing.

I plan to delete the unused locals, drop the duplicate array assignment and call StartActivityForResult on MainActivity.Instance directly. I could instead use the fetched context or package name somewhere, but nothing needs them, so removing them is the honest fix. I need to confirm the Instance field's declared type before dropping the cast. If it were declared as object or Context, the call would no longer compile. Reading Intent, Action and DataString has no side effects, and neither does reading the package name. Taking them out shouldn't change anything except in the unlikely case that a null Intent used to throw there.

No behavior should change, so what needs pinning down is parity. Choosing an image from the gallery or the camera should still return the same URI to the file-chooser callback. The fingerprint capture intent should still carry the same PID_OPTIONS. The app should still launch normally from its default intent. A build with warnings enabled should no longer report the unused variables.